When an InputField's text is data-bound to a referenced value, the bound value gets corrupted. Every refresh writes the displayed text, prefix and postfix included, back into the source, so the decoration builds up each round. Edits made by the user also store the prefix and postfix. The bound value should hold only the body text the user actually typed or that the source supplied.

Right now UpdateText builds the full string from prefix, body, postfix and any ModifyDataBindText actions, then assigns it to inputField.text. That assignment raises onValueChanged, which calls UpdateValues. When textValue.IsReference is true, UpdateValues passes inputField.text straight to textValue.SetValue. So a programmatic refresh writes the decorated string back into the source, and the next refresh decorates it again. A real user edit has the same problem, because the field's text still carries the prefix and postfix. I plan to fix these as two separate issues.

For the feedback loop, I'll set a private isUpdatingText flag around the assignment in UpdateText, with a try/finally so an exception can't leave it stuck. UpdateValues will return early while the flag is set, next to the existing null check on inputField. I'm not removing the listener during the write, because this is simpler. One side effect: the early return also skips the textColorValue write-back for that call, so I should check that nothing relies on it. For user edits, I'll strip prefix.GetValue(context) from the start only when it is non-empty and the text actually starts with it, and do the same for the postfix at the end. If the user deletes part of the prefix, it stays in the body. Any changes made by the modify actions are not undone either. Tests should cover: a refresh does not change the source, and an edit to "pre" + "abc" + "post" stores "abc".